Several methods in the treasures controller use throwaway local names like `aux`, `auxCurrCycle`, `auxMoneyKept`, `index` and `isChest`. These names say nothing about what the values hold. The spend-to-chest logic is hard to follow: a spend threshold is labelled "index", a chest count and the drop-cycle list are both called "aux", and an `IChest` is named like a boolean. Please rename these locals so each says what it holds. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same: the same analytics events, the same chest counts, the same leftover money and the same cycle position.

Right now the controller handles three jobs with poorly named locals. In the "open.chest.later" case, the chest from `data[0]` is stored as `isChest`. The code checks its type's count in `ChestsWallet` against `GetChestUtils.GetMaxAmountChest()` and logs a "Discard" or "Store" Firebase event. In the money-spent handler, the threshold is `ChestIndexValue + IndexIncreasePerIsland * IslandNumber`, and it is held in `index`. The number of chests earned is `aux`, the remainder is `auxMoneyKept`, and the walking drop-cycle cursor is `auxCurrCycle`. The config loader reads "Chest_DropCycle" into another `aux` and casts each entry to `Chest`.

The problem is readability, not correctness. `index` sounds like a position, but it is a money amount. The real position, the cycle cursor, has a name that hides its role. `aux` means two unrelated things in two methods. `isChest` reads like a bool. Anyone changing the chest economy first has to work out what each variable holds.

I will pick names that match the comments already sitting above the code:
- `moneySpentThreshold` for the spend threshold
- `chestsWonCount` for the number of chests earned
- `moneyKept` for the remainder
- `cycleIndex` for the drop-cycle cursor
- `dropCycle` for the parsed config list
- `chestForLater` for the chest in the "open.chest.later" case

I could add comments instead, or move the arithmetic into helper methods. But the comments are already there and still leave the reader matching them to opaque names. Helpers would widen a naming cleanup into a restructure. Plain renames keep the change easy to review as having no effect on behaviour.

The main edge case is scope. C# switch sections share one declaration space across the whole switch. So `chestForLater` must not clash with any other local declared in another case of the same switch, and I need to check the rest of that switch. Likewise, `moneySpentThreshold`, `cycleIndex` and `dropCycle` must not shadow or collide with fields or locals in their methods, which still needs a check.

The lambda passed to `UserDB.UpdateRegularChests` captures `_chestsWon` and uses its own loop variable. I must make sure the renamed `cycleIndex` is still the value passed as the final cycle position. Every use has to move together: the increment, the wrap to 0 when it reaches `ChestDropCycle.Count`, and the list lookup. The expressions themselves stay as they are, including the float cast inside `Mathf.FloorToInt` and the comparison against the maximum chest amount.

All of these are locals, so nothing outside the file needs to change. The other renames in this sweep are unrelated to this file's behaviour. These include callback parameters in `UserDB` and `ShopController`, `canBuyCB` in the shop views, and the tag and easing variables in `StarMovementBehaviour`.

A test for this should pin down the existing arithmetic rather than the names. The key check is the example from the comments: a threshold of 1600 with 3500 spent gives two chests and keeps 300. A test should also set a starting `CurrentChestIndex` one short of the end of the cycle. It should then confirm the first chest wraps to entry 0 and that the cursor passed to `UpdateRegularChests` is the last one used. Finally, it should check that a loaded "Chest_DropCycle" list comes through with the same order and length in `ChestDropCycle`.